In the accounts dialog, if I pick with the mouse an account type that has no accounts and then choose Save, the save fails. The accounts already entered are not stored. Saving should work whichever type is selected and keep every existing account.

The save handler first clears the stored accounts with Parametro.eliminarCuentas. It then sets dataGridViewCuentas.CurrentCell to the grid's last row, using the current cell's column index. That forces any edit in progress to end, so the typed value reaches the DataTable before the rows are copied back with addCuentas. When a type with no accounts is chosen with the mouse, the grid has no current cell. Reading CurrentCell.ColumnIndex then throws, after the accounts have already been cleared. That probably explains why nothing ends up stored. The fix is to skip the move when CurrentCell is null. With no current cell there is no edit to end, so copying straight from the DataTable is still correct. I also rewrite the comment to explain the guard.

The test puts one stored account in place and opens the dialog. It focuses cmbTipoCta, sets type "6", and invokes Save. It records Parametro.getCuentas right after the save and expects exactly that one account back. It then types one account for each remaining type so the dialog can close.